The shared base class for value functions (scalar, colour, vector) uses single-letter or misleading parameter names throughout: `Combine(T0 b, T0 a)`, a constructor taking `(f, r, l, le)`, `IsEqualTo(o)`, `Equals(IValueMarker parent)`, and simplify helpers over `a` and `b`. You cannot tell which argument is the scale and which is the offset, or which identity is which, without tracing the bodies. This makes the simplification rules easy to misuse. Please give these parameters descriptive names that match their roles, with no change in behaviour. Keep the names consistent with the overriding and calling classes.

`ValueFunctionBase<T0>` holds the algebraic simplification shared by the value function kinds. `SimplifyAdd`, `SimplifyMultiply` and `SimplifyMin` look at two operands and fold identities and constants into a `Combine` call. `Combine` produces a linear scale-and-offset wrapper, judging from `VectorFunction.Combine` building a `LinearVectorFunction` from its two arguments. The logic is fine, but the names hide it. `Combine(T0 b, T0 a)` has its first argument as the scale and its second as the offset. The constructor takes `l` for the right identity and `le` for the left identity. `Equals` names its argument `parent` even though it is just the value being compared.

Reading the bodies, `p_right_identity_nmp` acts as the additive zero and `p_left_identity_nmp` as the multiplicative one. Adding the right identity returns the other operand. Multiplying by the right identity collapses to a constant. `Zero()` calls `Combine(p_right_identity_nmp, ConstantValue)`, which is a zero scale plus the constant as offset. I won't rename the fields or the identity concepts, because that reaches into every subclass. But the parameters that feed them can say plainly which is which. Renaming the constructor's `l` to `rightIdentity` and `le` to `leftIdentity`, without reordering, keeps the existing assignment and every `base(...)` call intact.

I am choosing a pure rename over reordering `Combine` to `(offset, scale)` or splitting it into two methods. Reordering would silently swap meaning at every positional call site, including inside the three simplify helpers. Any miss there would change folding results with no compile error. With names alone, the call sites stay exactly as they are and only readability improves. For the simplify helpers I'm using `left` and `right`, since operand order matters for `SimplifyMin`: only the right operand is checked against the identity first, and the consume-from-right branch is asymmetric.

The main risk in C# is that parameter names are part of the source contract. Any caller using named arguments such as `b:` or `a:` stops compiling. Overrides that keep the old names compile but are confusing and may draw analyzer warnings. So the overrides of `Combine`, `ValuesEqual`, `Inverse` and `Equals` need matching names: `scale`/`offset`, `lhs`/`rhs`, `value`, `other`. `VectorFunction` currently overrides `Combine(Vector3 a, Vector3 b)` and `ValuesEqual(a, b)`. The colour side's `Sum(long b, long a)` mirrors the old swapped naming, so it becomes `Sum(scale, offset)` while still passing its arguments straight through in the same order. I still need to check the scalar override of `Combine` and every `Equals(IValueMarker)` implementation.

While in nearby code I'll tidy similar opaque locals, such as the `Deserialize` method in the colour schema and `ScalarOpFunction.Evaluate`. There, `Evaluate` currently names its coordinates `(a, b, x)` against the abstract `(x, y, z)` documented here. Renaming them to `x, y, z` means the local previously called `y` must get a new name, such as `value`. Otherwise it would collide with the coordinate.

Since nothing should behave differently, a test should pin down the simplification outcomes rather than the names. Adding a constant equal to the right identity returns the other operand. Multiplying by the left identity returns the other operand. Multiplying by the right identity yields a constant. Adding or multiplying a constant into a non-constant folds into a single linear wrapper with the expected scale and offset. For colours, `SimplifyMin` returns null after the equality checks because they can't consume from the right. Evaluating a few `ScalarOpFunction` ops, for example Log of 100 giving 2, confirms the coordinate rename there kept the argument order.